Saved statistics lose part of each event. When a session's statistics events are written to the local database and read back, every event comes back with no hardware ID, and a custom trigger event no longer carries the ID of its trigger. Reloaded statistics therefore cannot tell which device an event came from, and cannot link a custom trigger event to its trigger. Statistics should round-trip intact: after saving and loading, each event should keep its hardware ID, and custom trigger events should keep their trigger ID. Existing databases must keep working.

Today the save loop inserts StatisticsID, Timestamp, HID, Page, GenericName and CustomTriggerName into StatisticsEvents. loadData builds every event with the parameterless StatisticsEvent constructor. A comment already admits that HardwareID and the custom trigger ID are not stored, so reloaded events get a null HardwareID and an empty trigger ID. The cause is simple: the table has no columns for these values, and neither side of the code touches them.

I add two columns to StatisticsEvents: HardwareID as text and CustomTriggerID as uniqueidentifier. The updater's switch goes one step further, from 4 to 5. The new step probes with a select of both columns and adds them only if that select throws, in the same style as the earlier steps. On save, HardwareID is bound like the other nullable strings: DBNull when null, with the type set to String. The trigger ID is written only when ev.IsCustomTrigger is true, and is forced to DBNull otherwise. That way an empty Guid on an ordinary event is never stored as if it meant something. On load, the CustomTriggerID column decides which constructor to use. A non-null value goes through the four-argument constructor with null/0/null placeholders and the Guid. I want the trigger ID to enter through the constructor instead of being assigned afterwards, because it probably fixes what IsCustomTrigger reports, though I should confirm how that property is worked out. HardwareID is then read back as a string or null.

Edge cases: the placeholder arguments must really be overwritten later in the reader loop. HID and Page are, and GenericName and CustomTriggerName probably are too, but I need to check. The (Guid) cast depends on the SQLite provider handing the column back as a Guid. I also need to check that the trigger parameter, left without an explicit DbType, is stored in a form that reads back that way. Rows saved before the upgrade have NULL in both columns and load as before.

Tests should save and reload a custom trigger event and an ordinary event, each with and without a hardware ID. They should check that HardwareID and CustomTriggerID survive, that IsCustomTrigger is preserved, and that the ordinary event's trigger column stays NULL. A database at version 4 should also migrate to 5 and load.